A new player whose only posted score is lower than every score on the ranking can break the drill upgrade: after closing the ranking and upgrading, the next level's price should still show and nothing should throw. Ranking edge cases must not disrupt ordinary play.

The ranking code probably assumes the player's score falls somewhere inside the listed scores. When it is below all of them, the rank lookup likely runs past the end of the list or yields no position. The resulting exception then leaves the upgrade flow half-finished, so the drill price label is never refreshed. I still need to check where the rank is computed and make that path treat "below everyone" as a valid result, such as the last position or a percentage, and not an error. Patching the upgrade screen to tolerate bad ranking state would only hide the cause.

The regression test should copy the real sequence. It starts a fresh device with some money and posts a score of 50 for that id. It steps "padDown" twice, clicks RankingClose, then presses and releases UpgradeDrill. It should assert that UpgradeDrill/drillPrice reads "20 $" and that Debug.exceptionCount stays 0. Checking the exception count matters because a swallowed error could still leave a plausible label.